The settings value list builds its lookup group name from a string literal written inline inside the method, and the settings import checks the format against a bare "1". These literals should each be defined once and shared, so the names cannot silently drift apart.

When the value list is rebuilt, the method clears ValueAsStringList and declares a local `pattern` set to "Settings.Value". It then walks a copy of the `_valueDictionary` keys. For each key it overwrites the stored string with `Lookup(pattern, ...)`, adds the key to `list`, and appends the result to the display list. The group name exists only in this local variable. Any other place that needs the same group has to repeat the literal by hand. I plan to drop the local and pass a named member, `kValueGroup`, to `Lookup`. I need to check that it holds exactly "Settings.Value", because any difference would change every lookup result.

The loop itself stays as it is: the keys are still copied first and the dictionary is still rewritten in place. The importer has the same problem with `format != "1"`. It should compare against `_format`, which probably holds the current format string. I still need to confirm where that field is set. A test should run a known dictionary through this method and check that the looked-up strings match what the old literal produced. It should also check that importing a file in the current format is still accepted and that any other format gives the "invalid format" message.